Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore never compare equal. Equality and hashing should treat the same extension data as equal. Callers rely on Equals for deduplication, dictionaries and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so any two distinct instances carrying the same extra properties compare unequal. GetHashCode has the same problem: it calls the collection's own GetHashCode, which is probably reference-based too, so equal content gives different hashes. I could write a dictionary comparison over AdditionalProperties. The class already keeps the backing `_jsonExtensionData` as JSON tokens, though, and JToken.DeepEquals does a structural comparison of nested values. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, so Equals and GetHashCode stay consistent.

Edge cases need a look. The hash term is still only added when AdditionalProperties is non-null, while the new hash reads `_jsonExtensionData`. I should check that the two are always null together. I also need to confirm how DeepEquals treats nulls, including a null compared with an empty object. The same fix belongs in every model class that uses this pattern. A test should deserialize the same JSON, including unknown nested properties, twice and assert that Equals is true and the hash codes match. It should also assert inequality when one extra value differs.